The report mixes up "row 1 was chosen" and "no row was chosen". When the first row has the largest sum, the output says no row has func1(x) > 0 (or func2). When no row's sum is above 0, the program prints an "After" matrix as if a row had been picked. The report should say "No row with …" only when no row qualifies. When the first row wins, it should print the "After" matrix.

The code takes sumIndex, which probably gives a 1-based row number and 0 when nothing qualifies, and subtracts 1. So rowIndex1 and rowIndex2 are 0-based and become -1 when no row is found. The checks still compare against 0. A winning first row therefore lands in the "No row" branch. A real "none" result of -1 falls through to computing.computing.reverse with index -1, and the report then shows an "After" matrix for something that was never chosen. The printed "Row Index with func… =" line adds 1 back, so that line is already right. Only the sentinel in the checks is wrong. I fix the comparison to the -1 sentinel rather than dropping the "- 1" and re-indexing, because reverse clearly expects a 0-based row.

The func2 section needs the same change. Its condition on rowIndex1 decides whether the earlier reversal is undone and rowIndex2 is then reversed, so it must also test against -1. Otherwise a first-row result from func1 is never undone, and an absent one gets "undone" at -1. The tests should pin down both cases. For a matrix whose first row wins both functions, the report should print "Matrix A After:" with the rows unchanged, since nothing comes before row 0. For a matrix with all sums at or below 0, it should print "Row Index … = 0" followed by the "No row with func1(x) > 0" and func2 messages, with no "After" matrix.